In the Trello sync handlers, the local names are terse abbreviations. `pick` holds the sender cast to a Picker and `lid` holds the selected list's Id. Readers have to work out what they mean. I want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

In OnPickerChangeValue, the sender is cast to a Picker and stored in `pick`. Its SelectedIndex is then used to look up the IBoard in `iboards`. In the list-tap handler, the chosen list's Id is stored in `lid` and saved under the "TrelloSyncList" key next to "TrelloSyncBoard". Both names are short enough to be unclear. `lid` in particular could be misread. I am renaming them to `picker` and `listId`, which say what they hold. The same cleanup probably applies in the banner-loading code, where `processedString` holds the raw banner HTML before it goes to ProcessHtmlFile. That name would read better as `bannerHtml`.

I am deliberately leaving the logic alone. The cast result still isn't null-checked, the index bounds check stays as it is, and the saved keys and the alert text don't change. Because this is only a rename, nothing new needs a test. It is enough that the project still builds and that board and list selection still store the same values.